The test for choosing promo strings by locale also checks that an app's promo theme and the banner background colour deserialize. That is unrelated to locale matching, so a theme problem breaks the locale test. It should check only which localized strings get picked.

Right now the test deserializes a PromoResponse from JSON. The JSON holds strings for en_US, de_AT and de_DE, an apps array with a promo_theme, and a banner_theme object. The test asserts Apps[0].PromoTheme and BannerTheme.BannerBg before it reaches what it is named for: GetBestMatchingStrings returns "Holen" for de_DE and "Holen (AT)" for de_CH. The theme checks mix two concerns, so a failure there hides whether the locale fallback works.

I'll cut the JSON down to the strings object and drop the two theme assertions. The GetBestMatchingStrings assertions stay as they are. The edge case is the JSON itself: once the trailing apps and banner_theme parts go, the closing braces must still balance or deserialization fails. The test should pin both an exact locale match and the fallback from an unknown region to another region of the same language. I still need to check whether Apps and BannerTheme remain on PromoResponse. If they do and deserve coverage, that belongs in its own test.